The ledger controller no longer builds. It still tests the selected tree node against TreeNodeType.Region and looks up tree items with LedgerTreeItemType.Region. Those enums now name their levels Site, Bay and Device, and every other controller and helper already uses those names. Adding devices, editing a region and moving region nodes up or down have to work and reselect the right node afterwards. That means this controller must follow the shared naming so the whole project compiles again.

This controller decides between a region and a device by comparing view.SelectedTreeNodeTag.Type with TreeNodeType.Region. It does this in the add-device path, where it looks up the LocationDTO by the selected node's name, and in the move routine, where it reorders ledgerDTO.LocationList. After editing a region or moving a node, it finds the node to reselect with FindLedgerTreeItem using LedgerTreeItemType.Region. The sibling controller and the tree helper already compare against TreeNodeType.Bay and LedgerTreeItemType.Bay for the same location level, with Site for the ledger root and Device for devices. The old Region member is probably gone, so this file breaks the build. I will simply rename the four enum references to Bay. Mapping them onto a different member or adding a translation layer would bring back the inconsistency the rest of the project just removed.

The branch logic itself stays the same. Region meant the location or bay level, and Bay is that same level, so the else branches for devices stay untouched. I still need to check whether this controller or related views refer to other removed members, such as Device values or event types like EditLedger, which another controller now spells Update. A test should pin down two things. Moving a bay up or down reorders the location list and reselects that bay. Editing a region reselects it by its new name.